The current email service (015) logs under message names that the LogMessage enum does not have, such as NotAuthorized, NoMatches, SavedFile and ErrorConnecting, so that code cannot use the shared enum. Those names should resolve to the existing stored messages of the same meaning. Log records stay consistent, and no new message numbers get taken.

Right now LogMessage ends with StartingEmailProcessor, and its members are the stored messages, numbered by position. The 015 service uses its own vocabulary. NotAuthorized means the same thing as CouldNotSaveInRequestedLocationNoPermission, FileNotFound means CouldNotSaveInRequestedLocationNotFound, DownloadEmail means EmailProcessingHasStarted, and so on. If I appended these as ordinary members they would each get a new numeric value, and the stored messages would split into duplicates. So I am defining them as aliases that take the value of the existing member. Several aliases can share one target: ErrorDownloading and FailedToSaveEmail both map to EmailWasNotReceived, and UnknownError, Error and Exception all map to UnknownErrorOccurred.

One edge case is that ToString and Enum.GetName on an aliased value return only one of the names, and which one is unclear. Any code that turns names into text or parses them probably needs a look. The service call sites also still need updating. A test should check that each alias equals its target's numeric value and that the count of distinct values does not change.